The site-setting picker on the site screens lists every m_SiteSetting row, including ones that have been soft-deleted with IsDelete. Someone creating or editing a site can therefore attach it to a setting that no longer exists as far as the application is concerned. The picker should offer only live settings, treating an IsDelete of null or false as live. This should hold on every path that builds the picker, including the redisplay after a failed post, so that deleted settings stop resurfacing. It is part of a wider effort to keep soft-deleted rows out of lists and pickers.

In this controller, ViewBag.SiteSettingID is built from the whole db.m_SiteSetting set in three places: when a failed post is redisplayed, when the edit model is prepared after SiteLang is sorted by LangCode, and after the save branch that redirects to Index. None of these applies any filter. The city, district and ward pickers next to it already filter on Inactive == false and IsDelete == false, so the setting picker is the one that lets soft-deleted rows through. The other site controller builds the same picker in Create and in its edit setup, and it has the same gap.

IsDelete is nullable, so I'm keeping rows where it is null or false rather than testing IsDelete == false alone. The neighbouring city filter checks only == false, which in C# drops null rows. That would probably hide older settings that never had the flag set. Writing it as null or false also keeps the predicate translatable. Because it stays on the IQueryable with no AsEnumerable, the filter should run in SQL rather than in memory, which is a different shape from the location pickers that have to pull rows in for string.Join. I'm not adding an Inactive check here, because I don't know that m_SiteSetting has such a column, and hiding inactive settings is a separate decision.

One edge case matters. If a site already points at a setting that was later deleted, the passed selected value will match no option. Editing that site will then show no selection, or the first option, and could quietly reassign the site when saved. That needs a look, but I'm not reintroducing deleted rows. A test should seed settings with IsDelete set to null, false and true and assert that the Create, Edit and failed-post ViewBag lists contain only the first two. It should also check that a selected value pointing at a live setting still comes back marked as selected.